Tests that drive the game through the virtual SDL game pad are unreliable when more than one game runs in the same test process. After an earlier game, a pad event can be left pending. When the next game reads it, MonoGame drops the pad, so GamePad.GetState reports player one as disconnected and the pad's presses go nowhere. The pad should stay connected for every game in the process, so pad-driven tests pass no matter what ran before them.

Pad attaches an SDL virtual joystick and opens it. Pump reaches into the game's private Platform field and invokes SdlRunLoop, so MonoGame reads SDL's event queue the way its run loop does each frame. When several games are created in one process, one after another, an event from an earlier game can survive in the queue. MonoGame probably treats it as a removal and drops its record of the pad, even though our virtual joystick is still attached at `index`. Avoiding the stray event at its source would mean filtering or flushing SDL's queue at the right moment. That ties us to MonoGame's event handling more than I want.

The simpler fix is to check after each pump. If GamePad.GetState(PlayerIndex.One) says the pad is not connected, but SDL_NumJoysticks() is greater than our index, so SDL still has the device, I call GamePad's private static AddDevice with our index by reflection. That is what MonoGame does itself when a pad is plugged in. The joystick-count guard matters: it keeps us from re-adding a device index SDL no longer has, for example after Dispose detaches it. This check needs an import of Microsoft.Xna.Framework.Input and a P/Invoke for SDL_NumJoysticks. A test should run two games in one process and assert that pad presses still register in the second game.